When an incident feed contains a start time, end time or version value that cannot be parsed, the incident picks up a bogus value instead of keeping its own. Dates become the minimum date and the version becomes 0. Unparseable values should be ignored, so times stay unset and the version stays at its default of 1.

In the XML reader loop, the start-time and end-time branches call DateTime.TryParse into tempDateTime and then assign tempDateTime to currentIncident.startTime or endTime without checking the result. TryParse does not leave its out argument alone on failure. It sets it to the default, DateTime.MinValue. So the DateTime.Now seed in the start-time branch never survives, and a bad string stamps MinValue onto the incident. The surrounding comments ("Do not set endTime", "Do not set startTime") show the intent was to skip assignment, but the try/catch never fires because TryParse does not throw. The version branch has the same flaw. outIntVersion starts at 1, but a failed Int32.TryParse writes 0 over it.

The fix is to act on TryParse's boolean return. For the dates, I assign only inside an if on success. For the version, I parse into a separate local, parsedVersion, and copy it into outIntVersion only on success, so the default of 1 is kept. I leave the try/catch blocks in place. Tests should feed a malformed date and check that startTime and endTime keep their prior values rather than MinValue. They should also feed a malformed version and expect 1, and confirm that valid inputs still parse under the current culture.